Some tests in the PipeStudio suite open real dialogs or call private form click handlers by name through reflection. They also change shared static state such as the current language and the help-file map. That makes them fragile and lets them affect other tests. The suite should keep only the stable check that every language's help manual exists on disk, so it stays reliable.

Two tests here drive the UI directly. Egg_ShowsTheEggDialog builds a FormSettings and invokes the private btnEgg_Click handler by reflection. It catches the FormDialogConnection through OnDialog and reads the "lblSingle" label to compare it with "FA Studio EGG1". The help test first asserts that every distinct path in PipeStatic.Help_file exists. It then sets g.i_language to EN and points the EN entry at a manual that does not exist. Next it invokes FormMain.button1_Click on FormMain.Instance. The finally block restores only the Help_file entry, so g.i_language stays EN afterwards. That is probably a hidden dependency for any later test that relies on the language. Both tests break whenever a handler or control is renamed, and the help test depends on a live FormMain.Instance.

I could make the handlers reachable without reflection, or restore the language as well. That would still leave tests that open forms only to check a caption or that nothing crashes. I will drop the easter-egg test entirely. I will cut the help test down to the file-existence assertion and rename it Help_EveryLanguageHasItsManual, so the name no longer claims the missing-manual case. I will check afterwards whether BindingFlags and the other reflection usings are still needed in this file.